Nothing checks that the remaining convoy and robbery counts the server sends for the escort feature reach the convoy mode. Nothing checks either that a refused escort start leaves the shown count alone. A regression would show players wrong counts, so both behaviours need coverage.

ConvoyControl handles the 85-series messages and keeps its state in ConvoyMode. The info reply (85, 1) carries a leading byte and a uint, then four single-byte counts. I want a test proving that ConvoyTimesLeft and RobTimesLeft take their values from that packet. I give the four bytes the values (2, 3, 2, 1), so a field read from the wrong position should fail the assertion of 3. Which of the other two bytes maps to which field still needs a look in the mode, but I only pin the two counts the UI shows.

The start reply (85, 4) begins with a ushort, which is probably a status code. I send a nonzero one (5), followed by bytes that would look like a new count. The test then asserts that ConvoyTimesLeft is still 3, so a refused start cannot overwrite the count with that payload. The startup sequence also gains an AutoRoad init right after MapControl is created. Whether the convoy control depends on it still needs a look.